Destroying a stale loader object can clear the loader singleton even after a newer loader has registered itself, so later lookups find nothing. Separately, a creature's boss priority is set too early and should reflect only creatures that actually get built.

Today `OnDestroy` sets `Instance` to null no matter which object is being destroyed. If a second `CreatureLoader2` becomes the instance and then the older one is destroyed, for example on a scene transition, the live loader is wiped out and `GetInstance` callers lose it. I only want to null the static when the object being destroyed is the one registered, so I'll guard the assignment with an `Instance == this` check.

Also, `template.bossPriority` is written right after the early-return checks, before the avatar template lookup and the async asset load. Any later failure returns early, and the template has already been changed anyway. Since the template is probably shared, that change persists even when no creature is built. I'll move the assignment to just before `BuildCreature`, after the last return in the callback. That way it only happens once the asset and avatar are in hand. Tests should cover two things. First, destroying a non-current loader leaves `Instance` intact. Second, a failed load leaves `bossPriority` untouched.